The NovAtel converter no longer builds in the reorganized GNSS namespace. The signal-type constants it uses to decode the channel tracking status (names like SignalType_GPS_L1_CA) are gone, and the satellite health value it sets for GPS ephemerides is no longer spelled the way the shared health enum now spells it. I want the converter to compile against the current types. GPS, GLONASS and SBAS tracking-status signal codes must keep mapping to the same frequency types as before, because observation data and wavelength lookups downstream depend on that mapping being correct.

Right now the converter decodes the signal type field of each channel tracking status into a FrequencyType. It does this with a nested switch on satellite system and then on cts.bySignalType. Each case compares against a byte cast of a SignalType member: SignalType_GPS_L1_CA, SignalType_GPS_L2_Y, SignalType_Glonass_L2_CA, SignalType_SBAS_2 and so on. Those names came from a namespace the project has moved away from. Other files are switching their usings from ALRINOR.Zeno.IFMT to ALRINOR.Zeno.GNSS, and MdbRecordType members are being renamed. So the old identifiers no longer resolve. The GPS ephemeris conversion has the same kind of problem: it assigns SatelliteHealthType.Unhealthy, but the health enum now spells that member UnHealthy.

The signal codes belong to the NovAtel channel tracking status word, bits 21-25. So I'd rather own them here, next to the tracking status struct that already holds bPrimaryL1Channel and bChannelAssignement. Re-importing some external enum would only tie the converter to another layer again. I'll add a byte-backed SignalType enum nested in the same class. Its values are GPSL1CA 0, GPSL2P 5, GPSL5 6, GPSL2PY 9, GPSL5Q 14, GPSL1C 16 and GPSL2C 17. GLONASS gets 0, 1, 4 and 5 for L1CA, L2CA, L1P and L2P. SBAS gets L1CA 0 and L5 6. I'll also add Galileo E1 at 2, BeiDou B1I at 0, the QZSS codes, and Reserved at 31, the largest value five bits can hold. The existing code already casts to byte in every case label, so those casts stay and only the names change.

Values repeat across systems on purpose: 0 means L1 C/A for GPS, GLONASS, SBAS and QZSS. C# allows duplicate enum values. What matters is that no two labels inside one switch share a constant. I checked each one. GPS uses 0, 9, 6, 5, 14, 16 and 17. GLONASS uses 0, 5, 4 and 1. SBAS uses 0 and 6. All distinct. The cost is that a SignalType value printed with ToString may show a sibling name, so the enum is only for comparisons, not for display.

The mapping has to stay exactly as it was. GPS L2 Y tracking becomes GPSL2PY and maps to L2PY. L2 P maps to L2P. Both L5 and L5Q map to L5. L1C stays Unknown, and L2C maps to L2C. GLONASS L2 C/A still maps to L2C and L1P still to Unknown. The old SBAS second-signal constant becomes SBASL5 at 6 and still maps to Unknown. I'm deliberately not changing any FrequencyType result here. FrequencyManager.GetWaveLength returns NaN for a frequency type it doesn't handle, so a silent remap would turn into bad wavelengths downstream. The Galileo, BeiDou and QZSS codes are defined so a later mapping can use them. Whether the converter's other system cases should use them still needs a look, but it's out of scope for this fix.

The health change is just the new spelling. A zero ulHealthStatus is still Healthy, and any nonzero value is UnHealthy.

A test should feed tracking status values with each signal code per system and assert the resulting FrequencyType. That covers GPS 0, 5, 6, 9, 14, 16 and 17, GLONASS 0, 1, 4 and 5, SBAS 0 and 6, and an unlisted code like 31, which should give Unknown. It should also confirm that a GPS ephemeris with health 0 converts to Healthy and a nonzero health converts to UnHealthy. Beyond that, the whole solution must compile once the related namespace and MdbRecordType renames land.